Moving selected clips down in the file list can fail when the selection sits near the bottom. The only check is that the last selected item is not already last, yet an item can still be asked to move past the end of the list, which throws instead of moving. Items pushed past the end should simply land at the bottom, the selected block should keep its order, and the code comment describing the move should be accurate.

In MoveItemsDown, each selected ListViewItem is removed with RemoveAt and then put back with Insert at index + len. The guard only checks that the last selected item's index is below FileList.Items.Count - 1. It says nothing about index + len, and after the removal the list is one shorter. So whenever index + len is greater than the reduced Count, Insert is out of range and the move throws. The comment above the guard claims this cannot happen, and the worked example in the loop (3 and 4 moving to 5 and 6) does not match what the loop does. Both comments need rewriting: items past the end go to the bottom, and the example becomes 3 and 4 moving to 4 and 5 with the order kept. A second handler further down in the same file uses the same remove-then-insert body and needs the same fix.

I clamp the insert position to Math.Min(index + len, FileList.Items.Count), since inserting at Count appends. I could tighten the outer guard instead, but that would refuse a whole move just because one item overshoots. Clamping lets the rest of the block move and puts the overshooting item last. A test should select items close to the end with a step that reaches past it, then check that nothing throws, that those items end at the bottom, and that the selected block keeps its relative order. It should also cover the ordinary case of two adjacent items, where 3 and 4 should end at 4 and 5.